The return-vehicle registration form has no test for what happens when a save fails and the user presses 确认 again. A retry after a server error should register the return once, with the receiver entered, and should not leave the form stuck or create duplicate records.

Today this test registers a vehicle return through RegisterReturn and checks that the receiver name 张小三 and the operation serial number match. Nothing covers FrmEditFanHuanCheLiang when its first save fails. The other return and pick-up forms are getting the same check through the shared ConfirmedAfterAFailedSave helper. That helper shows the form and fills it. It then adds a trigger that makes inserts into the named table abort, expects the first 确认 click to report a message starting with 无法保存, drops the trigger, and returns the texts shown by the second click. I use that helper here with the table 返还车辆 rather than building the failure by hand.

The form probably keeps some state from the failed attempt, such as an operation ID it already created or a flag it already set, so the retry could double-insert or refuse to save. Whether the form itself needs a fix still needs a look. To keep it separate from the first return, I put a fresh vehicle in the lot with VehicleInLot and fill in the receiver 王五. The test should pin down that the retry reports only 登记成功！, and that ReturnOf for that property yields an operation whose receiver is 王五.